Each test class that uses the sample site store repeats the same setup: copying sample-store.json to a temporary file, pointing SPSTUB_STORE at it, and deleting it afterwards. This repeats across the SharePoint client, controls, forms and context-menu tests. The store handling should live in one place, so the test classes stay short and consistent.

Right now SharePointClientTests implements IDisposable itself. It keeps m_Store, a GUID-named .json path in the temp folder. Its constructor copies sample-store.json from the base directory to that path and sets SPSTUB_STORE, and Dispose deletes the file. The other store-using test classes carry the same copy of this code. I'll move the store lifecycle into one abstract base, SiteStoreTests, with a protected constructor and a virtual Dispose. Each class then just derives from it. SharePointClientTests needs nothing else, so its constructor and Dispose go away entirely.

I'm using a base class, not a shared fixture. That keeps one fresh store per test, which each class's summary promises. Dispose is virtual because SharePointControlsTests also has to dispose its form, so it overrides Dispose and calls base.Dispose. FormsTests and ContextMenuTests keep their own constructors for their extra setup. The existing tests in each class should still pass unchanged, since every test still starts on its own copy of the store.